Several things in the main window misbehave. The memory view does not refresh when device memory changes or after a source device's features are set up. Only the title updates. The Load Features and Save Features commands are enabled only when there is no source device, which is backwards. Loading features also runs a whole-project load instead of reading a feature configuration into the current device. Opening the Polish or English manual, or a generated HTML report, does nothing. Russian should also be selectable as an interface language next to Polish and English.

The subscription to memory changes binds to the overload of MemoryChangedEventMethod that takes a Memory argument, and that overload only calls UpdateTitle. The parameterless overload refreshes the memory view, but nothing on that path calls it, so the view goes stale. I'll have the Memory overload call the parameterless one after updating the title, and fix the doc comment so it describes this chain. The method that raises NotifyPropertyChanged for "Features" and "SourceDevice" also needs the refresh, because a newly assigned device should show its memory straight away.

CanLoadFeaturesCommand and CanSaveFeaturesCommand both return MyProject.SourceDevice == null. That disables the commands exactly when they could work and enables them when the handler would dereference a null SourceDevice. Flipping both checks to != null fixes this. The load handler calls MyProject.Load with the chosen file, which treats a feature file as a whole project. What it should do is run the config file processor with this.Ea against MyProject.SourceDevice, then call Features.UpdateFromModel as it already does. I'm reusing the existing processor instead of adding a separate loader to the project type. I should check that the save side writes a format this loader reads back.

The manual commands call Process.Start with a bare PDF path. The report code does the same with an HTML file. Probably the runtime here defaults UseShellExecute to false, so a document path is not opened through its associated application. Passing a ProcessStartInfo with UseShellExecute = true keeps the behaviour and states the intent. The FTP updater closes MainWindow after starting setup. That code probably runs off the UI thread, so I'm routing the close through the application Dispatcher.

For Russian, I'm registering one more language command next to the Polish and English ones in the constructor. Its resources and menu entry live in other files. Tests should check that both feature commands report executable only when a source device exists, and that a memory-change event refreshes the view as well as the title. Opening the manuals and a report needs a manual check on a real desktop.